The feed's UI tests drive modal dialogs in three separate ways, each copied into its own test class. They differ in whether a failing step closes the dialog, whether the failure reaches the test, and whether the test waits at all. Tests that use the timer-based copies can hang on a dialog left open. A failing step can also be lost or leave a form behind. I want a single shared way to open a dialog, act on it and always close it, with step failures and never-shown dialogs failing the test.

Today each test class has its own helper. The WhenShown copies start a WinForms timer that polls Application.OpenForms for a visible form of type T and runs the action on it. In the Client tests, an exception thrown there goes nowhere useful and the form is never closed. The ActivityFeed options copy closes the form and rethrows inside the timer tick, which is also outside the test. The publish tests' InDialog does capture the failure and close the form, but it is tied to PublishForm and host.Window.BeginInvoke. Callers also have to arm the helper before triggering the dialog, so the trigger ends up written after the steps.

I will put one static helper on FeedHost that takes the opening action and the steps. The timer approach is kept because it works whether or not the opener blocks. After calling open, the helper pumps Application.DoEvents until the steps finish, or gives up after 20 seconds. This also covers non-modal openers that return at once. The form is closed in finally. Rethrowing through ExceptionDispatchInfo keeps the original stack trace. Nesting has to work, as in the confirm dialog opened from the merge form. I will replace all three copies and reorder the calls. A test should confirm that a dialog which never appears fails with "was not shown".